The undo history limit default and the extrude direction array sizes are hard-coded literals (10 and 6) in the selection code. They should come from named values so defaults and enum-indexed sizes stay consistent and cannot silently drift apart when someone edits one place.

Right now `_undoHistoryLimit` starts at a bare 10, and `_extrudeDirectionEnabled` and `_extrudeDirectionCounts` are allocated with a bare 6. The comment on those arrays already warns that they are indexed by the int value of ExtrudeDirection and must keep six slots in the same order as the enum. Nothing in the code enforces that, though. A magic number is easy to miss when the enum or the default changes. The undo default probably also matters elsewhere, for example when a setting is reset or clamped, and a literal there would diverge too.

I'll initialize the limit from `DefaultUndoHistoryLimit` and size both arrays with `ExtrudeDirectionCount`. I still need to confirm those constants exist in this class or define them, with values 10 and 6 so behavior is unchanged. I also need to check for other uses of 10 or 6 for the same meaning, such as reset paths or loops over directions, and route them through the constants. A test should pin that the default limit and the array lengths match the constants, and that the direction count equals the number of ExtrudeDirection members.